Several of the reports GenerateReport can name still fail with NotSupportedException, although the REST client already has calls that answer them. Historical pricing and historical price, corporate fundamentals, corporate events, and the Ids reports for the calendar, fundamentals and events all refuse today. Users asking for a symbol's daily bars, closing prices, valuation ratios, stock splits and mergers, or the ids the fundamentals service gives a symbol, get an error instead of data. These reports should return real rows for the past year or the current tables. Production type, status and the three Changes reports may stay unsupported, and the file's header comment should say why.

Right now the builders for historical pricing, historical price, corporate fundamentals, corporate events and the three Ids reports all go through Absent, which throws NotSupportedException naming the builder. The header comment claims none of them calls anything the part has. That is not quite true. The HTTP client exposes GetHistoricalQuotes, GetRatios, GetCorporateActions and GetCorporateCalendars, and the corporate calendar report already builds its rows on SymbolReport from the calendars reply. The gap is unwritten builders, not missing endpoints. Production type, status and the Changes reports are different: nothing answers them, since the fundamentals calls return only the current tables and no history of changes. Those stay on Absent.

For the two historical reports I write one HistoricalReport helper. It asks GetHistoricalQuotes for the symbol's id with GetPeriod(Period.DAY1), over DateTime.UtcNow.Date a year back up to DateTime.UtcNow.Date. It maps each Day through a row function. Pricing gives date, open, high, low, close and volume. Price gives date and close under Resources.Price. Sharing the request keeps the period and window in one place. The alternative, copying the call into both builders the way each time-and-sales style builder might, would let the two drift apart.

Corporate fundamentals takes the ValuationRatios table from each result of GetRatios. The row carries the result's Type and Id, the share class id, the as-of date and the ratio fields, each cast to double. Corporate events flattens the corporate actions. Each stock split gives one row, and a merger or acquisition, if present, adds one more. Both kinds share one column set, and columns that do not apply to a kind are left null. The three Ids reports all have the same shape: the request symbol, then the type and id of each result. So I make one generic IdsReport over FundamentalReportRootObject<T> and pass it the right client call. This needs usings for the Fundamentals and HistoricalQuotes model namespaces. IdsReport is static, so SymbolReport must be static too; that probably holds, but I should check.

Null handling matters because these replies are sparse. The whole reply may be null, so I use ?. before SelectMany. Results may be null, so I fall back to an empty array. A result without Tables or without ValuationRatios is filtered out rather than dereferenced. A missing StockSplits becomes Enumerable.Empty, and the merger row is added only when MergersAndAcquisitions is non-null. History and Day are null-propagated as well. One thing still needs a look: whether the ratio fields are nullable. If they are, a direct (double) cast throws on a missing value, and the row would need to carry null instead.

Outside the builders, the header comment has to list what is now written and give the real reasons for the remaining refusals. Whatever registers the builders with GenerateReport keeps the same method names, so nothing there should need to change. Still, I should confirm that the client methods exist with exactly these signatures and accept the cancellation token.

Tests should pin the column names and types of each new report. They should check that one day of bars gives one row, with the values in order. For events, a result with two splits and a merger should give three rows, with nulls in the columns that do not apply. A null reply, null Results or null tables should produce an empty report, not an exception. Finally, production type, status and the three Changes reports should still throw NotSupportedException.